The custom title rules file is only parsed correctly when its line endings match the current platform's. A file saved with other line endings, such as LF-only on Windows or CRLF elsewhere, gets read as one long line or keeps stray carriage returns, so its rules are lost or wrong. Rules should load the same way whatever line endings the file uses.

Right now the rules text is read as UTF-8 and split on Environment.NewLine with empty entries removed. Then lines starting with '#' are dropped, and so are lines where the first tab is not past position zero. The existing comment already admits the weakness: on Windows, an LF-only file comes through as one giant line. Only that line's first tab-separated pair would be seen, so almost every rule is lost. On Unix a CRLF file splits correctly, but each line keeps a trailing '\r'. That probably ends up inside cols[1] and breaks any matching against it.

I'll split on the characters '\r' and '\n' individually and keep RemoveEmptyEntries. A CRLF pair then produces one empty entry between the two characters, which gets discarded, so CR-only, LF-only, CRLF and mixed files all give the same lines. Blank lines vanish just as before. The '#' and tab filters need no change, and cols[1] still always exists. A test should load the same rules saved with CRLF, LF and CR endings and check that each yields identical entries with no trailing '\r'.